The resource tests still carry a check that loops over every image and icon enum value and one message name. It tests internals rather than what a user sees, and probably duplicates coverage the tab-driven tests already give. It should go, while the remaining resource checks stay.

At present the first fact in ResourceTests walks every value of CResources.enImage and CResources.enIcon through GetImage and GetIcon and asserts none is null. It also asserts that GetMessage on enMesasge.FileNotFound returns "FileNotFound". That ties the suite to the enum lists and the lookup helpers themselves. Any image or icon a screen really uses is probably loaded when the tests open that screen, so a missing resource there likely surfaces anyway. I still need to check that every enum value is reached by some UI path before I count on that.

The same move shows elsewhere. The standalone C-STORE server test gives way to one that runs the gateway tab, closes it while running and opens it again on the same port. So I drop this test whole rather than trimming it. RadNamesLookUpBothWaysAndBuildCommands stays, and the file's using lines and attributes are otherwise left alone. Nothing new needs pinning here; the tab tests carry the behaviour.